The UI tests that open the level panel and then close it have broken. The level panel's close button now sits deeper in the hierarchy, so clicking it by its old path no longer reaches it. The tests need to close the panel again so the steps after it can run.

Right now this test clicks "UIRoot/Camera/LevelPanel/CloseButton" to dismiss the level panel after closing the sweep panel. The button is no longer a direct child of LevelPanel. It probably now lives under a Top/Tween container, most likely so it can animate with the panel's header. The click therefore targets a path that no longer resolves, and every step after it, such as clicking Btn3 and the items in Rows, runs against the wrong screen state.

The fix is to point the click at LevelPanel/Top/Tween/CloseButton. I could search for the button by name, but the tests address every element by its full path, and searching by name might also pick up some other CloseButton. A second test closes the same panel through its Levels prefix and needs the same new segment. Other tests that close LevelPanel still need checking. After the fix, this test should get past the panel and reach the XHSpotGoldPanel step.